When text is drawn in linked-text mode, each resulting text block should keep its source text so it can be edited again later. Two things need to hold. First, exporting sources for a part should write one rich-text file per text block, named after that block, each with a plain-text companion file. Second, with automatic source saving turned on, a linked draw should save its source into a "源文件" folder beside the part file, with a companion note recording the main file. These behaviours need to be pinned by automated tests so that regressions in them get caught.

The test class already drives the main form directly. It clicks menu items with PerformClick, runs modal flows through RunAnswering, and inspects the open part through ThePart and the scratch Dir. Nothing in it yet exercises source saving, so my first need is a way to put class-1 text into zone 1 the way a user would. That means raising RtBox1_GotFocus, setting the text, selecting all of it and invoking RdBFont1_Click so the characters take the zone's Windows font. I'll wrap that in a small TypeClass1 helper. I also need a reader for the saved sources. Loading the file into a throwaway RichTextBox and trimming the trailing whitespace gives me the plain text to compare without depending on RTF formatting details.

For the batch export I want two distinct text blocks. I draw "AB", then type "CD" and produce the second block through CopyArcTextUseByOtherModel. I'm inferring from its use here that this creates another group, so I assert that ThePart holds exactly two Group objects before going further. The export goes through a FolderBrowserDialog, which RunAnswering can't fill in by ordinary means. The answering function matches the dialog's internal form by reflection, sets the private selectedPath to Dir and closes it with OK. That depends on framework internals, so if those field names differ the test will fail loudly rather than pass silently.

The assertions need to be order-independent, because both group names and directory listings come back in no guaranteed order. I sort the expected names, each group name plus ".rtf", against the sorted file names. I sort the read-back texts against {"AB","CD"}. Then I check that every .rtf has a sibling .txt. That pins one file per block, the naming by block, the content and the companion file, without relying on the exact text inside the companion.

The auto-save test flips Comput.AutoSaveSourceFile, which is shared state, so I restore it in a Finally block to keep it from leaking into other tests. After a linked draw of "XY" there is a single group. I take the first 14 characters of its name as the stamp, which is probably a timestamp prefix. That is worth confirming against how group names are built. I expect the source at the "源文件" folder under the part's directory, named by that stamp. I verify the RTF reads "XY" and that the .txt contains "*主文件：".